Menu plugins for the report form (IFBCMenuPlugin) and the list form (IBKeMenuPlugin) should show up in each form's "more" menu alongside the other form plugins, with their button text, attach check and click action working. Existing plugin implementations must keep working unchanged.

Right now the report form hands `pluginHost.Attach` a loader that returns `ViewProvider.Instance?.Plugin?.LoadBaoCaoPlugins()` directly, and the list form does the same with `LoadBangKePlugins()`. The host works with `IFormPlugin<TContext>`, which has Id, Text, CanAttach and Execute. The menu plugins expose `ButtonText`, `AttachtButton` and `OnEvent` instead, so the two contracts do not line up. I could make the menu plugin interfaces extend `IFormPlugin`, but that would force every existing plugin to change. A small adapter is better: it maps `ButtonText` to Text, which is read each time so text changes show through, `AttachtButton` to CanAttach, and `OnEvent` to Execute. Each wrapper also gets an Id.

I use the type's FullName as the Id, so one class gives one menu item. Two instances of the same class would share an Id, and I still need to check how the host handles that. Null plugins are skipped. A null sequence stays null, and the `?.` chain already short-circuits when `Plugin` is missing. The `Models.ButtonEvent` qualification can be shortened to `ButtonEvent`, but I need to confirm which namespace now resolves it. Tests should check the mapping of Id, Text, CanAttach and Execute, that null entries are filtered, and that a null input gives null.